When a player is stuck in the level, the in-game menu gives no way to respawn. A confirmed respawn option is wanted. It should kill the player where they stand, count the death and start the normal respawn flow, exactly as a fall below the map floor does. Answering No should only dismiss the prompt.

This menu screen already handles Yes/No message boxes through callbacks. The existing one casts the sender to MbMessage, acts on IsYes, and then closes the box on either answer. Respawning needs another callback of the same shape. On Yes, it should push the player through the path that already handles death, counting and the forced respawn. Calling TakeFallDamage(100f) does that, because a fatal fall already dies in place, records the death and sends the forced respawn. Writing separate kill-and-respawn logic risks drifting from that path. The callback then calls ExitScreen so the respawn screen can follow, and the box is closed on both answers.

Edge cases: a dead player must not die twice, so the callback checks !_gameScreen.Player.Dead, and the menu stays open if the player is already dead. A sender that is not an MbMessage just returns. Wiring this callback to a menu entry still needs doing, and that code still needs a look. I'm also adding a MessageBox alias to Prilerel.Screens.Menu.MessageBox, probably to avoid an ambiguous name. A test should pin down that Yes on a living player kills them and raises the death count once, that No changes nothing, and that Yes on a dead player does nothing to the player.